The album weapon-info panel's code is hard to follow because its local variables carry meaningless names: the lock check uses flag and flag2, the blueprint check uses flag3, the colon-masking helper uses num for a character position, and the child-clearing loops use num as a loop index. Anyone changing how locked weapons are masked or when the blueprint replaces the description has to trace each variable back to its definition. I want these locals renamed so the code reads by intent. Nothing the player sees should change: masking, blueprint display, description layout and clearing behave exactly as now.

The panel looks up a WeaponShapeData by id. It works out two facts: whether AppData.GetItemIdByWeaponId returns a value above zero, and whether the save's obtainedWeaponNoteIds list contains the id. When the first is true and the second false, the attribute text becomes "?" and the heading is cut down to its label. Otherwise it works out a third fact, whether data.BluePrints is non-null and non-empty. That fact decides whether the blueprint object is active, whether the scroll view sv is shown, and whether the description mesh and layout get rebuilt. These three facts live in flag, flag2 and flag3. The masking helper keeps a colon index in num, and two methods use num again as a reverse loop counter over bluePrint's children.

The logic works. The trouble is the names: flag3 appears in four places and the reader has to remember what it stands for each time. So I rename with no change in behaviour. The two lock facts become hasItemId and noteObtained, so the condition reads as "has an item id and the note is not obtained". flag3 becomes hasBluePrints. The colon index becomes colon. The loop counters become i, because they are plain indexes. Other classes are getting the same kind of cleanup at the same time: BuffManager's list2, MapBuilding6's num and vector, UISetting's numbered transform locals. Keeping the names short and descriptive matches that.

I considered going further, for example pulling the lock test into a method or merging the two identical clearing loops. The code already hints at that, since the same reverse-Destroy loop appears twice. But that changes structure, and the aim here is readability with nothing else touched. The existing comments already explain the intent of each branch, and clear names let those comments and the code agree. Extracting helpers can come later if the loops start to differ.

I have to keep every expression exactly as it is. The full-width colon must still be searched first, with the ASCII colon searched only when that fails. The colon >= 0 test and the Substring(0, colon + 1) + "?" result must not change. The loops must still count down from childCount - 1 while i >= 0. Each use of !hasBluePrints must replace !flag3 one for one, in both the SetActive call and the rebuild guard. None of the new names may clash with fields or with other locals in the same scope. The two loops sit in separate methods, so using i in both is fine.

Because behaviour is meant to stay identical, a test should cover the existing cases. A weapon with an item id and no obtained note is masked. A weapon with an obtained note or no item id shows in full. A weapon with blueprints hides sv. For masking: a string with both colon kinds keeps text up to the full-width colon. A string with only an ASCII colon keeps text up to that colon. A string with no colon becomes "?".